The wrapper formatters for the generic list action nodes, such as ListGetValueBackward over LevelScriptPtr, derive from a formatter base in the MemoryPack namespace. That no longer matches the formatter base the project uses, which lives in the global namespace. These wrappers need to derive from the same base as the rest of the generated code, so the list-action wrappers compile and register consistently.

In this file, both the public Beyond_Gameplay_Actions_ListGetValueBackward_Beyond_Gameplay_Core_LevelScriptPtr_Formatter and the private sealed _ForMemoryPackFormatter inherit from MemoryPack.MemoryPackFormatter<T>. The sibling wrapper files for ListInsert, ListResize, ListRemoveAt and ListGetIndexBackward are being moved to global::MemoryPackFormatter<T>, and ListInsert also moves to global::IMemoryPackable. So the formatter base the project actually expects is probably the one in the global namespace, and this file would otherwise be left out. I write the base as global::MemoryPackFormatter instead of the bare MemoryPackFormatter. This file writes names partly unqualified, and the enclosing Beyond namespaces could shadow a bare name. The explicit global:: prefix removes any doubt about which type is meant.

I only touch the two base-class references. The other references keep their MemoryPack namespace, namely MemoryPack.MemoryPackFormatterProvider.Register and the MemoryPack.Internal.Preserve attribute. The generic arguments also stay as they are, since they already resolve. One thing still needs a look: whether the provider's Register accepts instances derived from the global-namespace base. Other wrappers not yet converted also need the same treatment. A test should confirm that the project builds. It should also pin down that a ListGetValueBackward<LevelScriptPtr> round-trips through the wrapper's union formatter, with the type-to-tag mapping the summary comment says must agree with the MemoryPackUnion attribute.